The launcher code carries noise that makes it harder to read and review: casts that change nothing, extra parentheses, and an assignment whose value is probably never used afterwards. I want this tidied without changing how downloads or index checks behave.

In the index-loading path, once the mirror page's SHA1 matches `want`, the code sets `UseMirror = true` and then clears `want` to null. That clearing looks like a dead store. Before dropping it, I still need to confirm that nothing later in the method reads `want`. If something does, a null there might be what stops a second comparison, and removing the line would change behaviour. In the part reader, `partStart` is computed as `(long)i * idx.part`. The cast is redundant only if `idx.part` is itself a long, which `pos / idx.part` being narrowed to int suggests but does not prove.

If `part` is an int, the cast is what keeps the product 64-bit for large offsets. So I'll check the `PackIndex` field type first and keep the cast if it's int. This matches the same cleanup elsewhere: dropping casts on int literals, dropping a `(Task)` comparison cast, and replacing `n2=n; n=n2+1` with `n++`. A test should show that part boundaries for offsets past 2 GB stay the same, and that mirror fallback still accepts a matching hash and rejects a mismatch.